The component wrappers in Ixvotix.SignalLab are hard to read. Simple boolean checks such as Get_Has_Storage and the Visible property read take an int flag detour before producing a bool. The disposal helper is called _Internal_Construct even though it only tears things down, which misleads anyone tracing the Dispose path. The code should read plainly, with no change in behaviour.

Get_Has_Storage sets an int flag to 1 or 0 from __VCL_TMP_Storage__ != null and then compares the flag with zero. The Visible getter does the same with the integer from VCL_GetIntegerProperty. Each of these is just a comparison, so I'll return `__VCL_TMP_Storage__ != null` directly and assign `VCL_GetIntegerProperty(Get_VCL_Handle(), "Visible") != 0` to result. Any nonzero native value still maps to true, and null storage still maps to false. The surrounding branches in the getter stay as they are.

The private method named _Internal_Construct returns early when m_IsDisposed is set, and Dispose calls it inside a try with a finally. Its name suggests setup, but it is called only during disposal, so I'll rename it DisposeStorage and update the Dispose call site. The pen-owning class has a helper with the same misleading name, and I'll rename that one DisposeChildren. There I'll also drop the temporary local in the Pen getter. Both methods are private, so no external callers break. A test should check that Get_Has_Storage follows storage presence and that disposing twice is still a no-op.